Attaching a document to a cloud drive dictation from the worklist doesn't work yet. The document has to sit beside the dictation and be named in the dictation's XML, so that the cloud side and later reads of the dictation's properties see it. This has to work even for a dictation that has no XML file yet. Clearing the attached document should keep working as it does today.

Right now `ClearAttachedDocument` gets the property object through `GetDictationPropertyObject`, blanks `MainDocumentFileName` and calls `SaveDictationProperties`. If that object comes back null, it silently does nothing. The attach path needs the same write with a real file name. A freshly recorded dictation may have only its audio file and no `.xml` yet, and in that case the property object is probably null. Going through it would lose the document name. So I'll write one shared helper that edits the XML directly. It is protected and static so the work item view deriving from this class can call it. It loads the existing file, or starts a `NewDataSet` root if there is none. It finds the `DictationProperties` row whose `PropertyIdentifier` is `MainDocumentFileName`, or adds one, sets `PropertyValue`, and saves. `ClearAttachedDocument` then just passes an empty string. This needs `System.Linq` and `System.Xml.Linq`.

There are a few edge cases. An existing row must be updated, not duplicated. Other rows must survive the rewrite. Clearing a dictation with no XML now creates a file holding only that row, where before it did nothing. I still need to confirm that this row layout is what `WebDriveDictationProperty.CreateFromXml` reads. A test should attach a document to an audio-only dictation and check three things: `CreateFromXml` returns the new file name, the copied document sits next to the audio, and both the XML and the document get queued.